The client sync never closes its handles on the Client and Phrase data files, whether it finishes or fails partway. The files stay locked until the garbage collector runs. That can block the practice software or a later sync. Both files should be released once the sync ends, in both cases.

Right now the sync declares clientfileStream and phrasefileStream as null, then opens Client.V2$ and Phrase.V2$ read-only with FileShare.ReadWrite inside a try block. I see no Dispose for either stream. The share mode keeps the program itself from being blocked, but our handles still stay open until finalization. That holds anyone who wants exclusive access. If Phrase.V2$ is missing, the client stream is already open when the second constructor throws, so it leaks too. I'll switch both to using var declarations. They then dispose in reverse order when the try scope exits, whether it returns or throws. That is simpler than a finally block with null checks, and it lets me drop the nullable pre-declarations.

The test should run a normal sync and then open both files with FileShare.None, which fails if any handle is left open. Then it deletes Phrase.V2$, expects FileNotFoundException from RunSync, and checks that Client.V2$ can again be opened exclusively. This probably also needs a look at whether the surrounding catch rethrows.